Hovering over or pressing the close button on the child forms loads a fresh close image from disk every time, and the image it replaces is never released. Moving the mouse over the button again and again builds up undisposed images, so the app's memory and GDI use keep growing. The button should look and act the same without that build-up.

Right now `pbClose_MouseLeave`, `pbClose_MouseEnter` and `pbClose_MouseDown` each assign `Image.FromFile(...)` to `pbClose.BackgroundImage` and just drop the previous image. A GDI+ image holds native resources and keeps its source file open until it is disposed. Every hover cycle therefore leaves up to three images waiting for the finalizer. Another child form has the same three handlers with the same problem, so I fix both in the same way. I also dispose the host forms that get removed from `workPanel`.

Caching the three close images once would be tidier. But the comment says each state reloads its image from disk, so I keep that behaviour and only release the image being replaced. I set the new image first and then dispose the old one, so the control never holds a disposed image. This assumes `BackgroundImage` already holds an image when the first event fires, probably set by the designer; I still need to confirm that. A test should repeat enter, down and leave many times and check that the GDI object count stays flat and the image files are not left locked.